Two shop and team bugs need fixing. When a full team refuses a purchase on price, the monster still lands in storage. After storing or returning a monster, the selection is lost, so clicks deal no damage until something is reselected.

When BuyPokemon refuses the price, it never touches goStorage. BuyPokemonStorage runs after it on the same click, still sees the value from the last Update, and stores the monster for free. The fix I want is to clear goStorage in the refusal branch, not to add a separate price check to BuyPokemonStorage. In the test, a bare press of Salameche/Buy with a full team should leave storage empty. I expect this press to be refused, probably because the Buy helper is what normally supplies the coins.

Both store and team paths rebuild the team cards, so currentPlayerPokemon points at a destroyed card. While rebuilding, I keep the card whose pokemon matches currentPlayerPokemonStats and fall back to the first card if that monster left the team. I then refresh the stats and tint that card white. The test that says clicks deal nothing after storing the selected card now encodes the bug, so I drop it. Tests should check the sprite colors, the selected name, and that a click deals damage.